The SW2 result reader's node and link statistic identifiers now have new names, such as MaxDepth in place of Max_Depth. The CivilStorm SWMM5 domain code still uses the old names, so it no longer builds against the reader. Every statistics lookup needs to use the current names and return the same values as before.

In this file the depth statistic field lookup passes NodeStatistics.Max_Depth for "DepthStatisticResults_MaximumDepth" and NodeStatistics.Max_Depth_Occurence for the time-to-maximum field. It casts each float result to double, and any other field name returns NaN. The reader's NodeStatistics now names these MaxDepth and MaxDepthTime, so the old references probably fail to compile. I want to switch only the identifiers. The double cast, the sw2Index argument and the NaN default all stay as they are. I am not adding aliases or mapping layers on the reader side, because a straight rename keeps every caller consistent with one naming scheme.

The same rename runs across the other result providers: overflow, storage (whose new name, MaxVollume, is oddly spelled but is what the reader exposes), catchbasin, bend angle, catchment runoff, RENDATIA, average depth, H2S, BOD and detention. I still need to check whether any other callers use the old names. A test should show that the maximum depth and its time come back as the same doubles as before, and that unknown fields still give NaN.